The stock difference list should report shortages from posted physical stock counts. Today, when a posted count for a branch and date records fewer units than the book quantity, that item does not show up correctly as a shortage. The report should list such an item with the missing quantity, the shortage value at the entry's rate, and zero excess, so stock controllers can act on count discrepancies.

A posted stock entry carries a header row in stkentry, flagged with sh_uflg = 'Y', and detail rows in stkentrydet. Each detail row holds a counted quantity sd_qty, a book quantity sd_bqty and a rate sd_rate. The Difflist form filters on the date in DtpFr and the branch code in txtBc, and then fills its grid when BtnOk is clicked. I probably need to look at the query behind BtnOk. It should compare sd_qty with sd_bqty for posted entries on that date and branch. When the book quantity is larger, it should put the difference in ShortQty and the difference times the rate in ShortValue, and leave ExcessQty at zero. If the grid's column names or the join on voucher and branch do not match this, the row will be missing or wrong, so I want to confirm that the source exposes Code, ShortQty, ShortValue and ExcessQty as columns.

I'll write an end-to-end test. It uses the admin menu to open the form through StockDifferenceListToolStripMenuItem, so the menu wiring is covered too. The test creates the product PS2P3 only if it is missing. It clears and reinserts voucher 9201 for HO, so repeated runs stay deterministic. The detail row counts 7 against a book quantity of 10 at rate 5. The test then asserts exactly one row for PS2P3, with ShortQty 3, ShortValue 15 and ExcessQty 0. That checks the direction of the subtraction and that the value uses the entry rate.